When a publish is verified or run for several terminals of the same database, results leak from one terminal to the next. A terminal can inherit the previous terminal's success flag and error code, and the published-files list keeps growing across terminals. The clean-publish exclusion patterns also fail to match. Each terminal should be handled independently, and exclusions should work as configured.

In the verification loop over terminalsPerDatabase[terminalDBId], `result` and `errorCode` are declared outside the per-terminal body and never reset. So a terminal that takes no path setting them reports whatever the previous terminal left. I will reset them at the top of each iteration to false and NodeVerifyPublishErrorCode.Unknown, which is the pessimistic default. Resetting them, rather than moving the declarations inside, keeps any later use after the loop compiling. That later use still needs a look.

Likewise, `publishedFiles` is passed into PublishNodeHelper for each terminal and keeps accumulating. I will clear it before each call, which assumes nothing after the loop needs the union of all terminals' files; I need to check that. The exclusion check passes the full `file` path to PatternMatcher.StrictMatchPattern. Patterns are probably bare file masks, often with stray spaces from a config list, so I will trim the pattern and match against Path.GetFileName(file). Tests should cover a second terminal failing after a first succeeding, and per-terminal file lists. They should also check that a pattern with surrounding spaces excludes a nested file.